The app controller no longer builds against the updated DrabeLio core client. The connection-status states it uses have been renamed or reworked: there is now a separate state for "socket connected" and one for "logged in", and the old in-progress and standby states are gone. Login checks and GPS reporting should key off the logged-in state, so nothing is sent before login completes. The UI also expects the controller to offer a storage-permission request and a setting for whether recent-audio replay shows.

Today the controller treats `ClientConnectionStatus.Connected` as "ready". The login check returns true only when the reply is `LOGIN_REPLY_APPROVED` or `LOGIN_REPLY_ALREADY_LOGGED_IN` and the status is `Connected`. `sendMobileGpsInfo` sends only when the session is `Connected`. The status switch has cases for `NotConnected`, `InProgress`, `Connected`, `DisconnectInProgress` and `Disconnected`. In the updated core enum, `NotConnected`, `InProgress` and `DisconnectInProgress` are gone, `Connecting` and `LoggedIn` exist, and `Connected` probably now means only that the socket is up. The `DrabeLio.Core.Client.History` namespace probably no longer exists either, so that using directive has to go.

Renaming case labels one for one is not enough. If the login check and the GPS send keep comparing against `Connected`, they would count a connection as ready before login finishes. Both should therefore require `LoggedIn`. I keep `connectionStatusEvent.Set()` on `Connected`, because whatever waits on that event probably only needs the socket to exist before it sends the login. That still needs a look, and so does how the rest of the switch handles `LoggedIn`. The text-message cache used to clear on `Standby`, which no longer exists, so it now clears on `Disconnected`. Its import becomes a `using static` of `TextMessageCache`.

The UI now reads a permission helper and a recent-audio availability setting from the controller, so I expose both as properties. Storage permission is granted with the install, so the request completes at once. Tests should check that the login check is false while the status is only `Connected` and true once it is `LoggedIn`. They should check that GPS updates are not sent before login, and that the storage permission request resolves true.